Lists of doubles in the project file can be read but not written. The reader also takes too many shapes: an ArrayOf element, a child ArrayOf element, or free text split on spaces, commas or semicolons. It never checks the count it reads. The project file should hold such a list as a ListOfDouble element under the named node. That element carries an arraySize attribute and one value per line, and writing and reading must use the same form. A file whose list holds a different number of values than it announces should fail clearly, not load partial data without a warning.

Today DeserializeDoubleArrayList returns an empty array for a null node. Otherwise it looks for an ArrayOf element, either the node itself or its first ArrayOf child, and parses the items with ParseDouble. If it finds no element children, it falls back to splitting the node's whole InnerText on spaces, commas, semicolons, tabs and line breaks. There is no matching serializer. Each writer has to build the shape by hand, and the reader guesses which shape it is looking at. The fallback also accepts almost any text, and arraySize is never compared with what was read.

I am adding SerializeDoubleArrayList(doc, name, values). It creates an element named name with a single ListOfDouble child. That child's arraySize is set from values.Length, and its text holds each value formatted with XmlConvert.ToString followed by '\n'. The reader then follows the same shape. It selects ListOfDouble under the node and returns an empty array when the node or the list is missing. It splits the text on newlines, carriage returns, spaces and tabs, with empties removed, and parses with ParseDouble. If arraySize is present and differs from the count, it throws a FormatException that names the node and both counts. I could have kept the ArrayOfDouble item form, since SerializeArray already writes it. But one value per line is the form I want in the file, and one writer plus one reader for one shape is easier to trust. I will drop the old shapes from this reader. Commas and semicolons are no longer separators, so any file that used them will no longer parse as before.

There are a few edge cases. An empty array writes arraySize 0 and empty text, and reads back as no values. A missing arraySize attribute skips the count check. NaN and infinity pass through XmlConvert.ToString, so ParseDouble probably needs to accept XmlConvert's spelling of them; I still need to check that. The trailing newline leaves an empty entry, which RemoveEmptyEntries drops.

Callers that wrote these lists by hand, or that pass an ArrayOf node directly, still need a look so they use the new writer and pass the parent node. The class summary should describe the ListOfDouble form. A test should round-trip several values, including an empty array, through serialize and deserialize. It should also check that a mismatched arraySize throws FormatException and that a null node gives an empty array.